The gift-bag board opened from the HUD is only a shell with a close button. It should present gift bag 3 as a purchasable offer, showing its price and rewards. A successful purchase should grant the bag and close the board, so players can actually buy it from the HUD.

Today UIGiftBag derives from UIWindow and only wires "CloseBtn" to ClosePopUpWindow in OnCreate. It shows no price or rewards and has no purchase path. UIVIPAd already renders a gift-bag offer from m_giftbag and runs m_callback after a purchase, probably filling in OKText and the RewardItem slots and handling billing. Reusing it is better than copying that logic into this window. So I derive from UIVIPAd and, in OnShow before calling base.OnShow, set m_giftbag to the bag whose Id is 3 from CapsConfig.GiftBags and point m_callback at ClosePopUpWindow.

I use First so that a missing bag 3 fails loudly instead of showing an empty board. I still need to check that UIVIPAd's own OnCreate wires the close button, now that this class no longer does. A test should cover several things. It should open the board via GiftBagBtn and check the "1元" price and the second reward. It should check that a failed payment shows the PurchaseFailed message. After a paid purchase, the offer should be hidden, coins should be credited, HasBuyGiftBags[3] should be set, and GiftBoard should no longer be active.